After a TwinCAT safety upload or download, there is no way to see which records actually came across. I need a readable view of the records (index, subindex and data bytes) after the operation, so that I can check the transfer when debugging a safety configuration.

The upload/download state machine collects its records in _liUpData as TwinCATSafetyData entries, with usIndex, bySubIndex and byData. Nothing turns that list into something a user can read. The chain already passes IAsyncResult callbacks between phases, so the natural fit is a method with the same IAsyncResult signature that can be plugged in as the final callback. It builds one line per record: the index as 16# plus four hex digits, a colon and the subindex, then the bytes via BitConverter.ToString. It shows the text through APEnvironment.MessageService.Information with the title "UploadData". A null byData has to yield an empty data column rather than throw.

The same helper is needed in the other class that runs the download/login timer, so I add an identical copy there. A test should check the line format and the null-data case.